CariDurumData, the per-account balance holder in pumaService, does nothing at the moment. Every property getter returns zero, null or the default date, and every setter throws the value away. The constructor ignores the account ID and currency it is given. The static helpers that look up, remove and store an entry in a list of these records do nothing either. As a result, anything that totals an account's movements and then reads back its balance or risk balance always gets zero. The class needs to hold its values and give correct balances.

Right now CariDurumData is a shell. The properties (CariID, ParaBirimi, Tarih, ToplamBorc, ToplamAlacak, ToplamRiskBorc, ToplamRiskAlacak, GuncellemeZamani) return constants and drop whatever is assigned to them. Bakiye and RiskBakiye return 0. The constructor is empty. Durum(liste, cariid, parabirimi) returns null, while Sil and the two-argument Durum are no-ops. CariSonDurum.Guncelle is being filled in to build one of these per account, assign the summed debit and credit, then call Sil followed by Durum to replace the entry in its list. That flow only works if this class actually stores data. The backing fields (m_lngCariID and the rest) appear to exist in the class already, so I will wire each property to its field.

Bakiye should be computed from the fields as debit minus credit, not stored. RiskBakiye follows the same rule using the risk totals. That way the balance can never drift from the totals. The constructor sets the ID and currency, with "TL" as the default currency, and takes today's date as Tarih. GuncellemeZamani is left for the caller to set, which Guncelle does.

For the list helpers, an entry is identified by the pair (CariID, ParaBirimi). Durum uses List.Find, so it returns null when nothing matches. Sil uses RemoveAll, so it removes every duplicate and does not fail when there is none. The add-overload appends without checking for an existing entry; callers are expected to call Sil first, as Guncelle does.

Tests should check that:
- each setter round-trips its value;
- Bakiye and RiskBakiye are the correct differences, including when the result is negative;
- the constructor's default currency is "TL";
- Find distinguishes the same account in two different currencies;
- Sil followed by Durum leaves exactly one entry for that key.